The project no longer builds against the updated OpenCASCADE .NET bindings. Namespaces such as OCCC and OCCT_Enumerations are gone, and surface interpolation now rejects the project's parametrization enum. Callers that build B-spline surfaces from point grids must compile and behave as before.

Today SetDataInterpolate passes its ParametrizationType value directly to GeomAPI_PointsToBSplineSurface.Interpolate, together with the TColgp_Array2OfPnt taken from Obj3D_PointAr2. The file also imports OCCT_Enumerations and OCCC. In the current binding those namespaces no longer resolve, and Interpolate now takes an Approx.Approx_ParametrizationType. That mismatch is the compile error. The least disruptive fix is to drop the stale usings and cast to Approx.Approx_ParametrizationType where the call is made. That keeps our own enum in the public signatures and leaves every caller untouched, which is better than retyping those signatures to the binding's enum. The cast only works if the two enums share underlying values in the same order, so I still need to check that, otherwise the interpolation would silently use the wrong mode.

The same cast is needed at the other Interpolate call site. Other files also drop their OCCC, HLRBRep and Transformations usings, and AddComponent2 becomes AddComponent. A test should interpolate a small point grid under each parametrization value and confirm a surface comes back with the expected mode.